Several enums (score tones, skill bands, attribute bands, age stages) give the same value more than one name, so each control uses its own alias. That makes the switches hard to read and easy to get wrong. Each value should have one name, used everywhere.

In `MiniRingView.Show` the tone parameter defaults to `ScoreTone.Normal`, which is only an alias for `None`. The switch matches `AbilityGood`, `AbilityMid` and `AbilityLow`, which are aliases for `Good`, `Mid` and `Low`. It also has a `Current or Highlight` arm, and both of those names are the same `Primary` value. Because every alias compiles to an existing constant, the code works. Still, a reader could think the ring tells `Current` apart from `Highlight`, or that `Normal` differs from `None`. I will drop the aliases from the enums and switch to the canonical names. I will not add comments to explain the duplicates. Callers elsewhere, such as the picker, the chips, the peak cells and the staff popup, need the same renaming.

The result must not change. The default stays `None`, `Good`, `Mid` and `Low` still map to the RAG colours, and `Primary` still maps to `TextHeading`. `Floor` now becomes a value of its own instead of equalling `Default`. In the ring it still falls through to null, the same as `Default` and `None`. Other switches that treated `Floor` as `Default` probably need a look. A test should pin each tone to its ring colour, with null for `None`, `Default` and `Floor`.